The test that saves a workbook and checks the written styles part covers bold fonts and hyperlink styles, but it never checks custom number formats. A cell given a format string such as "0.000" should be written to the styles part as a custom numFmt entry that the cell's xf points to. The test should check this so the behavior can't silently break.

The test writes a column of numeric cells with a bold font and a hyperlink in the next column. It then reads the styles XML and checks that A1's xf points to a font with a b element, and that the link cell's xf resolves to a named cell style. Number formats are not touched at all. So if the writer dropped custom formats or gave them a wrong id, nothing would fail. I'm adding a FormatString of "0.000" to the same formatted cell in the loop, so each row's cell in column A carries both bold and the custom format. That keeps the fixture small and makes the bold xf the one to inspect.

For the assertion, I take the first numFmt under numFmts and compare three values in one array equality: the xf's numFmtId, the numFmt's numFmtId, and its formatCode. The expected id is 164, because custom formats in SpreadsheetML normally start right after the built-in range. This assumes "0.000" is the only custom format the test produces, and that the writer doesn't map it to a built-in id. Both are probably true, but it's worth a quick check against the writer. Comparing the arrays in one call also makes a failure show all three values together.